The multi-request bet-taking action for a human baccarat player is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, list, item, request2 and generalList2. The per-pass chip limit of 12 is a bare literal buried in the batching condition. Anyone changing how chips are grouped into hand trips has to work out what each variable means first. I want the code to read plainly, with descriptive names and the hand-capacity limit clearly identified, and with no change to how chips are removed or how passes are formed.

The action has two paths. If m_Player is null or no longer in the game, it walks m_Requests and skips null requests and requests with a null Stack. For each remaining request it clamps RemoveNum into the range from 0 to the size of the stack's general list and takes that many chips from the top with GetRange. Each valid chip is then handled directly. Otherwise it groups the requests into TakeBetActionPass objects so the dealer's hand never carries more than 12 chips in one trip, unless a single request alone exceeds 12. It then hands the passes to a BaccaratHumanPlayerTakeBetAction together with the player hands, the tray and the finish callback.

Nothing here behaves wrongly. The problem is that the names say nothing. num2 is the running chip count of the current pass, num3 is the index into m_Requests, list holds the finished passes and item is the pass being filled. In the early-exit branch, request2, generalList2 and num carry stray suffixes and a generic name for what is really a remove count. The literal 12 is a capacity rule that the comment above the condition explains, but the condition itself never names it.

I am doing a rename only, because the batching loop is subtle and I don't want to touch its control flow. The names become passChipCount, requestIndex, passes and pass, and in the other branch request, generalList and removeCount. For the limit I refer to MAX_CHIPS_IN_HAND instead of the bare 12. I need to make sure that name is declared with the value 12 somewhere this class can see it, so the comparison stays exactly greater than 12. The same cleanup is going into the baccarat chip button code, where the locals for stagger, cycle time, touch point and scale get real names, so this fits a broader readability pass.

The renames must not shift any edge case. A request larger than 12 still ends up alone in a pass, as the existing comment says. When the very first request already exceeds the limit, the loop closes the still-empty initial pass before adding anything, so an empty pass goes into passes. With an empty m_Requests, the first iteration also adds one empty pass and then exits, because requestIndex is not below Count and pass.TakeRequests is empty. So passes.Count > 0 holds even then. Both outcomes come from the current logic, and I am keeping them byte-for-byte. Whether an empty pass should ever reach BaccaratHumanPlayerTakeBetAction is a separate question that probably deserves its own look.

The loop's exit condition also needs care. It runs while requests remain or the current pass still holds requests. The last partial pass is flushed on the iteration where requestIndex equals Count. The rename must keep requestIndex and pass.TakeRequests in that condition so the final flush isn't lost. In the early-exit branch the clamp arguments and the GetRange start of generalList.Count minus removeCount must stay as they are. The remaining lines, including Pop and the constructor argument order apart from the renamed passes, stay as they are.

A test should pin the pass grouping across boundaries. Requests of 5, 7 and 1 chips should give passes of 12 and 1. A single 15-chip request should give an empty pass followed by one pass containing it. Requests of 6 and 15 should give one pass each. An empty request list should give one empty pass. For the no-player branch, a RemoveNum above the stack size should be clamped, and null requests or stacks should be skipped. I would run these before and after the rename and expect identical results.